Several methods in BattleManagers use local variable names that are cryptic or misleading: `sp`, `sh`, `poso`, `a`, `roledata`, `_removerole`, and a flag called `ispass` that is true when the room is *not* cleared. A local `_attribute` also looks like a member field. Anyone reading the spawning, skill, room-clear, room-reset and blue-hp code has to decode these names before they can follow the logic. The goal is to rename these locals so each says what it holds, and to update any comment that refers to them. Gameplay must not change at all.

The code works, but several locals hide what they mean. The worst is the room-clear check. It sets `ispass` to true as soon as it finds an enemy role whose `PlayerState` is not `end`, and then returns early if `ispass` is set or the game pattern is endless. So `ispass` being true means the room is still in combat, which is the opposite of what "pass" suggests. The comment above the check already says this. The name should agree with it, so I will call it `enemyLeft`.

The other names are short rather than wrong. When an enemy spawns, the code reads the position and `BoxCollider2D` of `enemyTagSize` into `poso` and `size`. It then draws x and y uniformly within half the collider size on each side. `size.size.x` reads badly, so I will use `center` and `area`. `area.size.x` reads cleanly, and `center` will not clash with the `pos` Vector2 built right after it. In `PlaySkill`, `sp`, `sh` and `roledata` become `spell`, `shooter` and `attribute`. In `ResetRoom`, `_removerole` becomes `enemyIds`, since it only ever collects the keys of enemy roles. In the pet method, the local `_attribute` looks like the `_attribute` field read elsewhere through `item._attribute`, so I will drop the underscore there.

The blue-hp clamp uses a local `a`, computed as 20 minus `hpmax / 10`. The bound is `a * 10`. The comment works an example using `a` by name, so renaming the variable means rewording the comment too. I will call it `blueTens`, because it counts tens of blue hp, and update the comment so the example still reads correctly: hpmax 120 gives 8, so the cap is 80. The note about integer division still holds. In the damage path further down, a local `bluehp` holds only `n * 3` and is subtracted once. It has the same name as the `_playerAttribute.bluehp` field it changes, so I will fold it into the subtraction and avoid the lookalike name.

I am deliberately not restructuring anything. The room-clear loop could become an `Any` query, `ResetRoom` could use `RemoveAll`-style logic, and `PlaySkill` could use `shooter` directly instead of indexing `_skillShooters[_skillShooters.Count - 1]`. All of that is tempting. But every one of those changes order or evaluation in some small way, and the comment in `ResetRoom` explains why ids are collected before removal. The point of this change is readability with no change in behavior, so I will stay strictly at the level of names.

I will check for shadowing conflicts before renaming. In `PlaySkill`, none of `spell`, `shooter` or `attribute` collide with the parameters `id`, `pos`, `dir`, `endAct` or `side`. In the spawn block, `center` and `area` are new within that scope. I should still confirm that `enemyLeft`, `enemyIds` and `blueTens` don't collide with members of the class. A field of the same name would compile, but it would confuse the next reader. Every rename stays inside one method, and these locals do not appear anywhere else in the project, so no other files need to change.

A test should confirm that behavior is identical. The blue-hp clamp should give a cap of 80 for hpmax 120 and also for 125. Blue hp should drop by three per unit of `n` and never go below zero. The room-clear check should stay in combat while any enemy is not in `end`, and always in endless mode. `ResetRoom` should remove every enemy role and keep every non-enemy role. Spawned enemies should land inside the `enemyTagSize` collider bounds.